When a scanned questionnaire's participant ID matches no loaded participant, the list of participants with similar IDs still comes back with the first one marked as selected, so it looks as if a participant were chosen. Nothing should be pre-selected; the user should pick one from the list.

FindParticipantsWithSimilarId builds the list of loaded participants whose ID matches the read one in every digit read, or in all but one. It then sets selectedIndex to -1 only for an empty list; otherwise it takes Math.Max(0, similar.IndexOf(_participantInfo)). When the read ID is not in the database, the assigned participant is not in the list, so IndexOf returns -1 and Math.Max pushes that up to 0. The UI probably reads that as "first candidate chosen", even though nobody is assigned. The fix is simply to return IndexOf directly. That gives -1 both when the list is empty and when no assigned participant is in it, and the doc comment must say so. Callers that assumed a non-negative index for a non-empty list probably need a look.

The test loads two participants, 204518 and 204519, and scans "2045?8" so that both qualify as similar. It should pin down that two are offered, that selected is -1, and that ParticipantDoesNotExistInDB stays true.